The test suite has no way to run the ContaNET installation, the CHK_CONTANET step, that builds the assembly's book structure. Tests that need the installed books and reports cannot count on them being there. I want a shared test setup that performs the installation once per run. If the installation fails, every test that depends on it should fail with that original error, not with an unrelated one.

Right now the test Database helper signs in and prepares books through a booksReady flag that it sets after config.Update(). Nothing runs the business layer's ExecuteAssemblyBookStructure on CLS_ContaNET. New tests need books such as ContaNET_NewPolizasSAT and ContaNET_ConfigGral, and they need the polizas report, so the installation has to happen first. I'll add a static Install that calls SignIn and then runs the installation a single time, guarded by an installed flag. CLS_ContaNET's ApplicationPath is set to the AppDomain base directory. Any exception gets stored instead of swallowed, and every later call rethrows it wrapped as "CHK_CONTANET failed". That way a failed install doesn't get retried again and again, and it doesn't show up as confusing downstream errors.

I set the flag before the attempt. A partial failure therefore isn't retried, and the first error stays the one that gets reported. One test should assert that the expected books exist after Install. The report test should call Install and then Books.